The WCF facade test only checks that calls fail somehow. It treats the system service as unpublished, expecting a transport error, but the system service now builds in process, so that expectation is stale. Any FaultException passes, so it cannot tell a properly mapped ApplicationFault from an unmapped one, nor a validation answer from a database failure. I want the hosted services tested for real answers: a typed fault with a message when the database is needed, and real results from system and XML operations that need no SQL Server. The test should also share its test collection with the other tests that swap global factories.

Today the WCF facade test has one fact that saves UcfeInfo.Settings, ServicesFactoryProvider.Factory and DalFactoryProvider.Factory, starts a WcfFacadeServicesService, and opens three channels by hand. It expects a bare FaultException from GetCaeFromXml("<CAE/>") and from GetCaja(1, null, false). It expects a System.Net.WebException from EsInstanciaDeCylarix, on the idea that the system service cannot be built and so is never published. The companion in-process test now asserts that GetSystemServices returns a SystemServices. So the system endpoint should be up, and the WebException expectation is wrong.

The bare FaultException assertions are also too loose. A service with no fault mapping still returns some FaultException, so the test cannot catch a missing ErrorHandlingBehavior. I want FaultException<ApplicationFault> specifically. The SQL error from an unreachable server is not an ApplicationException, so only the service's own ErrorHandlingBehavior turns it into the ApplicationFault its operations declare. GetCaja is a good probe for that. I will assert the typed fault and a non-empty Detail.Message, not an exact text, because the SQL client's wording is not mine to pin.

For operations that need no database I can assert real answers. ObtenerTiposQueImplementanInterfaz, given the assembly-qualified name of IServicesFactory, should list InProcServicesFactory. I compare against its FullName plus ", BelreVex.Cfe.Core", which matches the in-process test. GetCaeFromXml("<CAE/>") should be rejected as invalid XML before anything touches SQL Server. In process that is an ApplicationException with "El XML del CAE no es válido", and over WCF I expect the same text in the ApplicationFault detail. The old comment about the XML service reading system parameters and failing that way no longer describes the call, so it goes away.

Two facts instead of one means the setup and teardown must be shared. I pull the save, initialize, start and restore logic into a helper that takes an Action over the started facade, keeping the try/finally so the globals are restored even when an assertion throws. A small generic helper builds each channel from the interface name minus its leading "I". That gives "EntityServices", "SystemServices" and "XmlServices", the paths the test used so far, so the addresses stay the same. It relies on every contract following the I-prefix convention, which holds for these three.

The collection matters because these tests replace process-wide factories and open WCF hosts. The new homologation tests also swap ServicesFactoryProvider.Factory, and they sit in a "Servicios WCF locales" collection. Since xUnit runs a collection's tests one after another, both sets need to share that collection. I will refer to it through a shared name constant in the common test namespace instead of repeating the string. The definition class behind it, and whether it should also keep the run-alone behaviour "Ops global settings" had, still needs a look in the common project. The class comment drops its note about running alone, since that now depends on the collection definition.

The tests should pin four things. An operation that needs the database comes back as a typed ApplicationFault with a message. The system service is published and answers with a list of implementing types. XML validation comes back as a typed fault with its exact message. And all of this happens with the global settings restored afterwards, so nothing leaks into the homologation tests or the other global-settings tests.